The cleanup pass in WorldGlobalAmbienceController, which destroys earlier ambience effects once their particles have died out, uses vague local names. `gameObject` shadows the component's own property of the same name, and `components` says nothing about what it holds. This makes it easy to destroy or inspect the wrong object by mistake. The names should say what they refer to, and behaviour must stay exactly the same.

In this loop I take each live weak reference in `previousPrefabs`, cast its `Target` to a GameObject and gather its ParticleSystems with `GetComponentsInChildren`. The comment notes that this skips inactive children. If none of the systems has a `particleCount` above zero, I destroy the instance and set `bCanRemove`. The problem is the local called `gameObject`. It hides the MonoBehaviour's inherited `gameObject` property. Someone reading `UnityEngine.Object.Destroy(gameObject)` could easily think the controller's own object is being destroyed, and a later edit could easily target the wrong one. `components` is equally vague. I'll rename them to `prefabInstance` and `particleSystems` and update every use in this block.

This is a rename only. The cast, the inactive-child behaviour, the early break and the destroy-then-remove order all stay as they are. I'm deliberately leaving `particuleCountIndex` and `bIsParticuleCountZero` alone to keep the change narrow. The stop pass probably has similar locals, and I should look at it separately. No new test is needed. Any existing test of the cleanup should still pass and should confirm that only the spent effect instance gets destroyed.